The VS1 and GVM raw TCP handlers forward traffic to their upstream servers on the TN3270 port instead of on their own configured ports. Each handler should connect to its server on the port configured for it, so VS1 and GVM traffic reaches the right service.

Right now both the VS1 and GVM `TCPHandler<RawTCPProtocolHandler>` instances are built with `Convert.ToUInt16(tn3270PortStr)` as the remote port. They still listen on their own `portStr`, which defaults to 5024 and 5025. The cause is probably a copy of the TN3270 block that was never adjusted. The existing test `WakeupReachesGvmServerAfterClientID` goes along with this: its comment says GVM reaches the server on the TN3270 port, and it listens on 15023. I'm passing `portStr` as the remote port for both handlers. That assumes the server-side port matches the local listening port. A separate remote-port setting would also work, but nothing in the configuration reading here suggests one, and reusing `portStr` keeps the constructor call the same shape.

The tests need to fix this behaviour in place. The GVM wakeup test moves its `TlsServer` to 15025 and drops the now-wrong comment, while still expecting "DESK42" and then "FAB111". I'm adding a VS1 test that listens on 15024, exchanges "hello" through `LocalClient.Exchange`, and expects the client ID "DESK42" followed by the echoed payload. The tests assume the test configuration sets the VS1 and GVM ports to 15024 and 15025. That still needs a check.